On the MCDU bezel's rocker-style brightness switch, the BRT and DIM legends are displaced in the wrong vertical direction. BRT is pushed down and DIM up, so both crowd toward the seam between the two halves instead of sitting toward their outer ends. The legends should be offset the other way so the rocker reads like the real panel. Non-rocker layouts should not change.

When `_l.BrightnessRocker` is set, `shift` takes `_l.RockerLegendShift`. BRT's legend is drawn at `cap.CenterY + cap.Height * shift` and DIM's at `cap.CenterY - cap.Height * shift`. The touch-area rectangles show that Y grows downward: BRT grows upward by lowering Y by 2.5 and adding 2.5 to the height. So a positive shift moves BRT's text down and DIM's text up. That pulls both legends toward the inner edges, where the rocker halves meet and where BRT has square bottom corners and DIM square top corners. That is backwards. Probably the sign was written with a Y-up picture in mind.

The smallest fix is to swap the two signs. BRT gets minus shift and DIM plus shift, and the comment is updated to say −shift and +shift. I could instead negate `RockerLegendShift` in the layout data. But that would make a positive value mean "inward", and any other layout using it would have to change too. Keeping the value's meaning as "outward" is clearer. Without a rocker, `shift` is 0, so those layouts render the same as before. A test should check that on a rocker the BRT legend's Y is above its cap centre and the DIM legend's Y is below its cap centre. With no rocker, both should sit exactly at the centre.